When a DTM is online, opening the offline parameterisation view gives an ActiveX view definition whose mode is Online, because the mode follows the connection state and not the view that was asked for. The offline view should then work in Offline mode and edit the dataset. The online parameterisation view should keep working in Online mode. Users expect the view they pick to decide how it behaves, whatever the connection state.

At present GetDTMData, when asked for "ActiveXViewDefinition", builds the definition from the function call XML. It takes ApplicationID and Menu from the applicationId attribute. It sets Mode to Online whenever _DtmBase.ConnectionStatus is CommunicationStatus.Connected, and to Offline otherwise. So once the frame has gone online, fdtOfflineParameterize also comes back as Online, and its view works against the device instead of the dataset. The fix is to choose Mode from the applicationId: Online for "fdtOnlineParameterize", Offline for everything else. I prefer this to combining it with the connection status, because the frame opens the online view only when it is connected. An unknown or missing applicationId now falls to Offline, which is the safer default for editing. The doc comment above GetDTMData describes the Mode rule and must be updated to match.

The test needs to pin down the case that used to fail. It starts the DTM, asserts that GoOnline succeeds, then asks for both fdtOfflineParameterize and fdtOnlineParameterize. It deserialises each result with Serializer<ActiveXViewDefinition> and checks for Offline and Online. For that the test file needs the DTMWPGRev1 and SOLRELIO namespaces.